The section tests are hard to read because of leftover labels that mean nothing to someone opening the file. The shared sample section text goes by an opaque name whose meaning is unclear. The dividers between test groups are numbered "job 1" to "job 5", a numbering that is not explained anywhere in the file. Readers should be able to tell from the names alone what the sample data is and what each group covers. The test data, the assertions and the behaviour under test must stay exactly as they are.

The test class keeps one sample of section-file text in a private constant called SecJ17. It holds one section: the header line "0 1100 DK 1 <1>", the design and ground lines, the geology lines, and the closing "-1 1 1 0 0" line. It is used in several places. SecFileBecomesSectionsOnTheAlignment joins it to Header and reads it. The bad-file test calls Replace on it to move the station to 2100, beyond the alignment, and to 1120 for a second good section. SaveSecParamTurnsSectionsIntoRecords reads it again before adding an off-alignment section. The name tells a reader none of this, and where "J17" comes from is unclear. The comment dividers are "job 1: section files" through "job 5: section drawing and areas". The job numbers point to nothing in the code, while the words after them already say what each group covers.

What the file needs is names that describe themselves. The constant is a single, well-formed section that other tests copy and alter, so I want to call it OneSection. That also reads well in the places it is combined: Header + OneSection + OneSection.Replace("0 1100", "0 1120") + beyond + OneSection shows at a glance that the tests build a multi-section file from copies of one section. For the dividers I keep the descriptive words and drop the "job N:" prefix. A bare number adds nothing, and keeping it would suggest an ordering or a set of jobs that exists nowhere else.

I considered a longer name that spells out the contents, such as the station and the soil layers. The tests change the station with Replace, though, so a name that bakes in 1100 would read wrong at those places. OneSection says what stays true in every use: one section in file form.

The string contents must not change by even a character. The Replace calls match "0 1100 DK" and "0 1100" inside the text. The assertions depend on the station values (100, and 120.0 after replacement) and on the exact message "K 1+120.000后面地址数据存在错误,没有全部读完地质线!". So this is a pure rename: every use of the constant changes, including the derived beyond string and the twoThenBad string, and nothing else does. Because the constant is private to this class, no other file refers to it.

Alongside this, a neighbouring test file refers to InteractiveDrawingFrom. That type name is probably being corrected to InteractiveDrawingForm in the production code, so the OfType<> lookups in that test have to follow or it will not compile. The form class itself and anything else that names it still needs a look across the project. That is a separate concern from the section tests, but it is the same kind of cleanup.

No new test is needed. The existing tests are the check. They must compile and make exactly the same assertions as before, with the same station lists, the same messages and the same empty results for the bad file. If any of them changes outcome, the rename has touched the data and not just the name.